The software update component's download monitoring no longer compiles. It compares job and file statuses against DownloadStatus members that no longer exist (Completed, Failed, Canceled). Its checks need to match the current status names so that ready-to-install, failed and cancelled downloads are detected again.

The polling loop in the software update component reads downloadJob.Status. On Completed it puts the UI in the ready-to-install state. On Failed or Canceled it shows "Download failed" or "Download cancelled". Later it walks downloadJob.FileJobs and raises onPackageDownloaded for each file that is in uniquePackages and whose status is Completed. The enum now spells its members COMPLETED, FAILED and CANCELLED. The other download consumers are moving off their own old names (Done, Error, Aborted, Finished) onto the same three, so this file is simply stale. Note that Canceled becomes CANCELLED with a double L, not just a change of case.

I only rename the members. The control flow and the UI messages stay as they are. Mapping to some other status would change behaviour, which is not the goal. I should still check whether other references to the old names remain anywhere else in the project. A test should pin down that a completed job reaches ready-to-install, that failed and cancelled jobs show their error messages, and that only completed file jobs fire onPackageDownloaded.